The velocity clamping in Enemy is harder to read than it needs to be. It computes four single-use temporaries (min, miny, max, maxy) before the comparisons that use them. This should be tidied so each clamp reads as one self-contained line, with enemy movement behaving exactly as it does now. This is part of a broader cleanup of redundant code across the project.

Right now, when MinimumVelocity is positive, Enemy computes min and miny from MinimumVelocity times xMult and yMult. It then assigns them to vx or vy when vx * xMult or vy * yMult falls below MinimumVelocity. The MaximumVelocity block does the same with max and maxy and a greater-than test. Each temporary is used exactly once, so it only separates the value from the condition that guards it. I'll inline MinimumVelocity * xMult (and the other three products) straight into the assignments. I'm keeping the comparisons and multipliers untouched. That way the sign handling the comments describe still holds: MinimumVelocity 3 with vx -1 gives -3, and MaximumVelocity 15 with vx -20 gives -15.

Pulling the clamp into a shared helper was an option, but it would change more structure than this cleanup is meant to. The products are now evaluated only when the branch runs, which has no side effects. A test should pin down the commented examples, including negative velocities, on both axes.